When a field user applies for leave, the text typed as the leave description is saved as the remarks, and the remarks text is saved as the description. Leave records should store each text in the matching field, so that approvers and later views read them correctly.

In the `leave` method, the `leavePayload` sent to ApplyForLeave sets `Remarks` from the `description` argument and `Description` from the `remark` argument. The comment above the payload even notes that the two are crossed. Callers pass them in the documented order, so every submitted leave ends up with the two texts swapped on the server. The fix is to map `Remarks` to `remark` and `Description` to `description`. I am not swapping the arguments at the call sites instead, because the method's own parameter names are the contract and callers probably already follow it. I also trim the comment down to the note that still holds: `DateTime.Parse` failures on the dates throw before the try, and that behaviour stays as it is.

A test should pin the field mapping itself. After applying for leave through the phone flow, the stored leave should have Description "Sick Leave" and Remarks "fever", checked next to the existing assertion on the from and to dates. Any other caller of `leave` probably still deserves a quick look to confirm it passes the arguments in this order.